The settings-reading method names its local variables with the "p_" prefix, which elsewhere in the code appears to mark parameters, while other locals beside them use "l_". The returned settings object is called p_Result, and the parsed category tile size is called p_Size right next to a local called l_Size, so the two names differ only by prefix. Readers can mistake these locals for parameters and mix up the two size values. The locals should follow the local naming convention, with no change in what the method reads, returns or how it fails.

This method builds a Setting object. It starts from defaults: the sample store address and DeliveryChargeTypeEnum.Delivery_Charge_Only. If the query finds an undeleted row, that row replaces the object. The method then overlays values from the registry and SettingsAppRoot, including the store UID, store name, printers, receipt counts, screen flags, label grouping, payment terminal settings and the category tile size. The object is held in p_Result. It is declared before the try, so the catch block can return the defaults or whatever was filled in before an exception occurred.

The problem is only the names. The other locals here, such as l_QueryResult, l_StoreNumberString, l_StoreNumber and l_Size, use "l_". The result object and the parsed tile size use "p_", and that prefix looks like a parameter marker. Near the end this is especially confusing: l_Size holds the raw registry string and p_Size holds the parsed double. A reader scanning the block can easily swap them.

I am renaming p_Result to l_Result, which matches the existing "l_" pattern and keeps "Result" so its purpose stays clear. For p_Size, changing only the prefix would give l_Size, which already exists in the same scope and would not compile. So I am naming it l_TileSize, which also tells the reader which value it holds. I am doing a straight rename. I am not restructuring the method or tidying the repeated GetValue and FirstOrDefault calls along the way. Mixing behaviour changes into a naming pass would make review harder, so those belong in a separate change.

There are a few places to get right. The declaration sits outside the try, and the catch returns the same variable, so both return statements have to be renamed together. The object initializer with the defaults keeps the same values. The out argument to double.TryParse must point at the renamed double. The comment above the TryParse call mentions the variable by name, so that comment needs updating too. The other comments talk about behaviour rather than names, so they stay as they are. Because these are locals, nothing outside the method can refer to them, and callers are unaffected. No other files are changing, so I do not need to check them for the same p_-on-locals pattern, though I must make sure I don't rename a genuine parameter by mistake.

I am deliberately leaving every expression exactly as it is. That covers the registry key names, including the "IsPrintTimerOn" key behind IsGetOrdersTimerOn and the key names spelled as stored. It also covers the null checks, the (short)1 receipt defaults, the GBP currency fallback and the empty try/catch blocks around the label group casts. A careless search-and-replace on "p_" could hit other identifiers, so I will rename only these two variables.

For verification, the project has to compile, which catches any missed reference or a clash with l_Size. Beyond that, a test should pin the observable results. With no undeleted row, the default StoreAddress and DeliveryChargeType should come back. The registry store name should override the database value. A blank or non-numeric StoreUID should give 0. A missing receipt-count key should give 1. An exception inside the try should still return the partly built object through the catch path. If those assertions hold before and after the rename, the change is purely cosmetic.